When merging another data store into this one, the cases the merge updates stay open in the case frame while their data is rewritten underneath them. They are only disposed afterwards. The cases that will be overwritten should be released before the merge touches them, so no stale handles are live during the write.

Right now, inside the modify callback, the code calls dataStore.Merge first. It then asks caseFrame.GetMergedCases(mergeInfo) for the affected cases and disposes them. The existing comment explains the ordering: GetMergedCases needs mergeInfo, so the disposal can only run after the merge. That means the merged cases are still held open while Merge overwrites them.

I don't need mergeInfo to know which cases will be updated. They are the ones the other store holds and the case frame already contains. So before merging I take other.CaseIds(), keep those where caseFrame.ContainsKey is true, and dispose each one. Then I run Merge and return mergeInfo as before. Both steps stay inside the modify callback, and the comment is updated to match.

One thing still needs a look: whether this set matches what GetMergedCases would have returned. If Merge can skip some shared case, that case is now disposed anyway. A test should check that every shared case is disposed before Merge writes, and that cases not held by the other store are left alone.